Reading a save appended to another file fails when the host file's last byte equals the marker's first character. Both the in-memory and the file reader then miss the marker right after it. The marker should be found wherever it starts, so appended layouts load reliably.

When the marker scan in SaveDictionary gets a partial match and then a byte that breaks it, it only sets markerMatch back to 0 and carries on from the next byte. The byte that broke the match is never checked as a possible first byte of the marker. With a host ending in 'l' and the marker "layout=", the host's 'l' starts a match, and the marker's own 'l' then breaks it and is skipped. After that the scan cannot find the marker. Both the file stream path and the memory stream path share this. I rewind the stream by markerMatch before resetting, so scanning resumes one byte after the partial match began. A prefix-table search would also work, but rewinding a seekable stream is smaller. Short markers keep any rescan cheap.

The test writes a tiny PNG-like header ending in 'l' and appends a binary save with marker "layout=". It then checks that ReadFromBytes and ReadFromFile both recover the value.